The ORCFile class will not build: its partial parts declare the same members more than once, including SelectID and the private m_ check flags. The class must compile with each member declared exactly once, so the program and a test harness can build and run against it.

Right now this part of ORCFile declares a public jagged SelectID array in its "SelectID" region. It also declares eight private Booleans in "ORC_Ckeck": m_InitialInfo, m_OSRGeneration, m_CO2Factors, m_ACSurvey, m_BuildingInfo, m_ARQuestion, m_ARSelect and m_ARCarbon. Sibling parts of the same partial class declare SelectID too, and VB treats all partial parts as one class, so the duplicates are compile errors. The eight flags are probably declared again in another part as well. I need to check where the one remaining declaration of each member lives before I delete anything here.

I will keep the region markers and only drop the declarations, so the file's layout stays as it is. The same cleanup has to happen in the other parts: the SelectID copies, and the m_Benchmarks-through-m_SepConsumption flags. Those parts may have other build errors too, such as nullable dates passed straight to DateDiff. A test should build, create a new ORCFile for the DEC and AR kinds, and touch SelectID and the check flags. That proves they resolve to a single member.